The static helpers that create the standard energy meter elements (general, single-phase, three-phase and per-phase) still take their equipment as `EquipmentBase.Equipment`. The energy meter work is moving to `Equipments.Equipment`: `IEnergyMeter` is becoming a system, and the proxies are being reworked. Callers that hold the new equipment type should be able to pass it to these helpers directly, with no casts or wrappers. The elements each helper creates, their ids and the skipping of null readings must stay exactly as they are, because the site and the recorded data depend on those ids.

Each of the four helpers takes an `EquipmentBase.Equipment` and an energy meter abstraction. For each reading that is not null, it creates an `Elements.ElementData` on that equipment with a fixed id. For example, the three-phase helper uses 35 for neutral current, and the per-phase helper derives its ids from the `id` argument. `CreateStandardEnergyMeterElements` returns early when the meter is null. The logic is sound. The problem is only the parameter type: the proxies that call these helpers are moving to `Equipments.Equipment`, so the old signature no longer matches what callers hold.

I could add overloads for the new type next to the old ones, or cast at the call sites. Both would leave two equipment types feeding the same element code, and the duplication would keep growing. Changing the parameter type on all four methods together keeps one path. The method bodies stay untouched, so the ids, the null checks and the phase labelling comments still hold. It still needs a look whether `Elements.ElementData`'s constructor accepts `Equipments.Equipment`. If it does not, that constructor has to change as well. Every caller of these helpers also needs checking, to confirm it now passes the new type and not the old one.

Alongside this, the proxy base constructor gains a second argument, which the Schneider PM9C proxy passes as null. `IEnergyMeter` now extends `ISystem`, and a virtual `DescriptionSerialNumber` that returns an empty string is added. These are separate parts of the same rework, and this file only needs its signatures aligned. A test should build an `Equipments.Equipment` with a meter that has some readings null. It should then assert that the same element ids appear as before and that the null readings leave gaps. It should also confirm that the general helper creates nothing when the meter itself is null.